The Tucson test project has grown several ways of wiring the decoder module. FtpService, AudioLocalModule and EnhancedDecoderTests each build their own TucsonConfig, DecoderFactory and subscriber factory, each call TestEnvironment.Ensure, and each handle other-station connections in their own way. The fixtures drift apart and leave unused imports behind. The goal is one way for tests to stand up the module as a host does, shared by every fixture. The FTP fixture should go back to only managing the FTP server. That keeps the tests consistent and easier to maintain.

Today the FTP fixture file holds more than the FTP server. FtpService's constructor calls TestEnvironment.Ensure before finding its script. The same file also defines EnhancedDecoderHost, a disposable that builds a TucsonConfig in the decoder folder and a DecoderFactory over a MonitorManager. Its Add method registers monitor 2 at 1920,0 as an enhanced decoder at a given address, and Dispose removes that decoder and disposes the factory. VideoRig already does this: it makes a config, a real or fake subscriber factory, the local decoder and, optionally, an enhanced decoder. So EnhancedDecoderHost duplicates it, with slightly different monitor handling.

I'm folding everything onto VideoRig. AudioLocalModule becomes an IAsyncLifetime over VideoRig.StartAsync(noEnhanced: true). Screens becomes a public type that takes a screen count, so a second monitor at 1920 is available without MonitorManager. OtherStation becomes a small disposable connection. With that in place, EnhancedDecoderHost has no users here and should go, along with the usings that only it needed: Tasks, Common.Threading, Core, Core.Configuration, Transport and the Decoder and Monitor aliases. Any remaining references to EnhancedDecoderHost elsewhere still need a look and should move to VideoRig with an enhanced address.

Dropping TestEnvironment.Ensure from FtpService is the subtle part. VideoRig.StartAsync also stops calling it and no longer creates the TombstoneFirmware directory. So the environment setup has to happen exactly once somewhere else, probably an assembly-level or collection fixture, before any fixture touches DecoderFolder. The risk is that FtpService or an FTP test that runs first finds an unprepared environment. The tests should confirm that the FTP server and the enhanced-decoder tests still pass when run alone, which checks that the setup runs regardless of order.